The XML doc comments on the private completion callbacks in the VimApi client, such as OnCreateVMOperationCompleted and OnRegisterVM_TaskOperationCompleted, say things like "If cl is null the result is discarded." None of these short names (cj, cl, cm and so on) matches anything in the code around them. A reader can't tell what must be non-null for the async outcome to be delivered. The comments should name the real completion event each callback checks, so someone reading or hovering over the method sees which subscription decides whether results and errors arrive or are silently dropped.

Each private callback follows the same shape. OnMoveIntoFolderOperationCompleted, OnCreateVMOperationCompleted, OnCreateClusterOperationCompleted and the rest each start with a null check on their matching event: this.MoveIntoFolderCompleted, this.CreateVMCompleted, this.CreateClusterCompleted, and so on. If the event has no subscribers, the callback does nothing, so the result and any error never reach anyone. The doc comments describe this correctly but refer to the event by an unclear two-letter name, cj through cu, that doesn't appear anywhere near the method.

That mismatch is the whole problem. The behaviour is right and the explanation is useful, but the subject of the sentence points at nothing. A maintainer reading "if cn is null" above a check of RegisterVMCompleted has to guess that the two are the same. Someone reading generated docs without the method body has no way of knowing at all.

The fix is to replace each placeholder with the event name that the method's own null check tests. I take the name from the condition inside each method, not from a naming pattern, so CreateVM_TaskCompleted and AddStandaloneHostWithAdminDisabled_TaskCompleted keep their underscores exactly as written. I could reword the comments into something generic like "if no handler is subscribed". That would avoid the naming issue, but it loses the direct pointer to the member a caller needs to subscribe to, and these names are what IntelliSense users will search for. Wrapping them in cref tags would be nicer, but I'll keep the plain-text style the surrounding comments already use.

The first comment, on OnMoveIntoFolderOperationCompleted, also explains that the callback runs on the context captured when the async call began. I keep that sentence and only swap the name. Since MoveIntoFolderCompleted is longer than cj, the line goes past the width the other comments use, so I rewrap it and let "included." fall onto a third line. The remaining comments are single lines and still fit after the substitution, even the long AddStandaloneHostWithAdminDisabled_TaskCompleted one.

Only comments change. The null checks, the event names and the dispatch logic stay exactly as they are, so runtime behaviour is identical. Other generated client files probably contain the same placeholder pattern for their own operations, and those need the same pass, matching each comment to the event its method checks. It's worth searching for "is null the" in doc comments across the project to catch any I'd otherwise miss.

There is nothing behavioural for a test to pin down. The useful checks are that the project still builds with XML documentation enabled and no new doc warnings appear. A simple scan could also confirm that every identifier named in these comments matches the event tested in the method directly below it, which keeps this mismatch from creeping back.